Saving an annotation into a PDF whose pages are only images, such as a scanned fax turned into a PDF, needs to be covered by a test. When a user draws a rectangle on such a file and saves with annotations written into the PDF, the rectangle must join the page's annotations. Both pages must keep their images, so the scan content is not lost or duplicated.

Most of our save tests open a text-based PDF like "three-pages.pdf". Image-only PDFs build their pages differently, with an image XObject in each page's resources. A save path that rewrites the page dictionary could drop or mishandle those resources while still adding /Annots. I want a test that builds such a file itself, running img2pdf on the two-page "two-pages-fax.tif" from the test data folder into a temp file. It sets AnnotationSaveType.SaveIntoPdf and draws a rectangle through AnnotationEngine with a mouse down at (100, 100) and up at (200, 160). Then it saves and closes.

For checking I reuse FormJobsTests.Qpdf. "--show-pages --with-images" should still list one "/Im0: " entry per page, two in all, so neither page lost its image. The first page's object id is the third space-separated token of that output ("page 1: 9 0 R"). Showing that object must contain "/Annots". This depends on img2pdf being installed and on qpdf's output format, which is fragile, but it checks the saved file itself.